Loyalty card reading, like many other list reads in the settings code, passes an XmlReadListOptions value that the list reader probably does not support, so these call sites may not build or behave as their comments say. Every object list should be read with the supported option.

Right now the loyalty card Read passes XmlReadListOptions.Create for Plans. Across the codebase, other ReadObjectList calls pass DontClearExistingValues, UpdateItems, AllowEmpty, Null, ClearExisting, Clear, ReplaceExisting, Default, IgnoreIfAbsent and ClearListFirst. Their comments contradict each other: some say the read adds to existing items, some say it replaces them, and others say it allows empty or null results. My guess is that most of these names are not real members of XmlReadListOptions, and I still need to check that against the enum. I could add each name to the enum, but then the reader would need the conflicting behaviour the comments describe. It is cleaner to pass None everywhere and rely on the reader's one defined behaviour.

For Plans, I am relying on what the OvertimeRules comment suggests: the passed-in list acts as a fallback, so an absent element keeps the constructor's instance. I still need to confirm that in the reader. The comment above Plans still talks about the Create option, so it has to be reworded, and the same goes for the Rewards/Emails comment in the plan class.

A few call sites use the non-generic overload. I will give them explicit type arguments so that every site calls the same method.

Tests should cover a card whose Plans element has several Plan children, which should load every plan. They should also cover a card with no Plans element, which should keep the existing list.